The query controller builds SQL that breaks in several ordinary cases. A display filter that merely contains the word "where" somewhere, rather than at the start, is not wrapped properly. An empty secondary filter throws an exception. A template whose where clause is blank or already begins with "where" yields invalid SQL. A requested sort order is used verbatim even if it is not a plain column list. Parameter values containing apostrophes break the statement. The exported Join section also contains the whole statement. Queries should build correctly in all of these cases.

Today the display filter is handled by checking whether "where" occurs anywhere in the trimmed, lower-cased st_displaywhere. Only when it is absent is the text wrapped as " where (...)". A filter such as "Nowhere_flag = 1", or one that mentions a column containing those letters, counts as already having a where. It then gets no wrapping, and st_displaywhere2 keeps whatever value it had before. The real question is whether the text starts with the keyword. So I will test for the keyword at position 0. When it is there, I strip the leading five characters after trimming and wrap the rest, so the rest of the method always sees the same " where (...)" shape. This logic appears in two methods with near-identical code, so both need the same fix.

In the else branch, notWhere3.Substring(5) assumes notWhere3 begins with a five-character prefix. When notWhere3 is empty this throws. I will leave st_displaywhere2 empty in that case instead of building " where ()". The same branch exists in both methods.

orderColumns comes from the request and is appended to the statement as-is. A value with quotes, parentheses or other trailing text produces a broken statement. Rejecting the request outright would be harsher than needed, because the template already carries a default OrderClause. So I will extend the existing fallback: when orderColumns is empty, or is not a plain list of column names, use displayTemp.OrderClause. The check will be a small static helper built on a regex. It accepts an optional "order by" prefix, then comma-separated identifiers made of word characters, dots and square brackets, each with an optional asc or desc, case-insensitive. That covers the forms the grid plausibly sends, like "t.col desc, [x]". Quoted or expression-based sorts will silently fall back to the template order, which I accept. This needs the System.Text.RegularExpressions import.

The template where-clause test combines "does not start with where" and "is not empty" with ||. That is true for every input. A blank clause becomes " where (  ) ", and a clause that already starts with "where" becomes "where ( where ... )". Both conditions should use &&, compared against the trimmed text. I will also add a branch that passes a clause already starting with "where" through with a leading space.

In the XML export, the Join CDATA section is built from strSql after strSql has been reassigned to the full select, join, where and order statement. The Join node therefore duplicates everything. I will capture the join fragment into a local before the reassignment and use that local for the CDATA.

For replaced parameters, values taken straight from the query string are substituted into SQL text unchanged, so an apostrophe ends the literal early. I will double single quotes there. I will do the same for the description value when it is not resolved through QueryCommon.GetValue_Dmcod. The Dmcod path I will leave alone, since what that call returns still needs a look.

Tests should pin down several things. A display filter containing "where" mid-text gets wrapped, and one starting with "WHERE" is not double-wrapped. An empty notWhere3 no longer throws. An order value like "name desc, t.id" is kept, while one containing a quote or parenthesis falls back to the template order. A blank template where clause produces no where. The exported Join node excludes the select and order parts. A parameter value such as O'Brien ends up with doubled quotes.